The PartyDecoa tests cover the completed flows but not a partial one. No test checks what happens when the basket is closed without a flower or light placed and only some of the light sets are done. That path should leave step 2 and step 3 unset and must not mark progress early.

PartyDecoaTests already check the paths that set steps, such as the recorder setting STEP_4. Nothing pins down the partial states, where a player drags a tool onto the basket spot, closes the popup, and places only some lights. Three other level suites are gaining the same kind of negative test: one floor piece wiped, one eye of two, closing the blusher bar. I want PartyDecoa to match them.

I plan to use the existing Play helper with three command lists. The first drags Tool3 to BasketSpot, clicks BtnClose and waits. The second is the first six entries of Lights, which by the name should be four parts of five sets; I should confirm that against the Lights definition. The third is a short wait. The test should check that "popup closed: BasketPopup" appears in the output, that Page.STEP_2 and Page.STEP_3 stay false, and that exactly one DecoaLightPopup exists. That last check shows the light popup is still open and was not closed by a finished set.